When a work has more copies than the copies read can store, the count it hands back still includes every accepted row, even though only the first 9998 slots of the fixed 9999-slot item arrays hold data. Callers that walk the arrays up to that count then read past the stored rows. For example, a copies page for a work with 10,000 copies should still load and list the copies that were stored. The returned count should never be larger than the number of rows actually stored.

Inside the cursor loop, AV41QtdItens goes up by one for every accepted row, including rows past array capacity. It also serves as the 1-based slot index for storing each row. The loop keeps counting rows it cannot store, and the value goes back to the caller unchanged. The doc comment even says that only min(QtdItens, 9998) slots hold data. A caller, or the exchange sort that runs after pr_default.close, that trusts the count as a bound can therefore reach into slots with no real data.

I could stop incrementing at 9998 inside the loop, but the counter probably matters there beyond slot storage. Copies are counted by a change of the (unit, sequence) pair across accepted rows, and I don't want to change that per-row behaviour. So I'll leave the loop alone and cap AV41QtdItens at 9998 right after close, before the sort. That way the sort and the returned value both see only stored rows. Counts at or below 9998 are unaffected. I'll reword the doc comment and the in-loop comment to say the counter is clamped once the loop ends. Separately, the dynamic-condition call receives A1052UndInd3 and A18ForCod without their null indicators. I'll pass n1052UndInd3 and n18ForCod next to them, and I still need to check that the builder's parameter list matches.

A test should seed a work with 10,000 copies and fetch its copies page. It should check that the page returns 200, lists the 9998th stored copy's tombo number, and does not list the 9999th.